Each capture record for an automatic screenshot stores a short message that nothing in the capture flow appears to use. Only the SNS message matters. This unused field makes the capture data harder to read and suggests behaviour that does not exist. The record should carry only the data that is actually used. Existing callers of `Screenshot_Auto` must keep compiling and working without edits.

Today `Screenshot_Manual` and `Screenshot_Auto` both start the `capture` coroutine. It waits for the end of the frame and builds a `CaptureData`. That record holds the manual flag, achievement id, capture time, `short_message`, `sns_message`, a blank texture and an empty byte array. Manual captures pass null for both messages. Automatic captures pass whatever `shortMessage` and `snsMessage` they get. So `short_message` is threaded through the coroutine and stored, but it is not the message meant for sharing. Before I drop it, I still need to check that no other code reads `short_message` off a `CaptureData`. If something does, I move it to `sns_message` or remove that use.

I could strip `shortMessage` everywhere, including the public `Screenshot_Auto` signature. I'd rather keep that signature as it is and just stop forwarding the argument. Call sites then keep compiling, and the change stays inside capture. Removing the parameter outright can come later, once the callers are cleaned up. The private `capture` coroutine loses its `shortMessage` parameter, and both call sites shrink to match. A test should pin two things: an automatic capture still records the given achievement id and SNS message, and a manual capture still records a null SNS message and invokes `onFinished`.